The "open month" dialog in the timesheet app lists only *.tbl files. Months saved as .xml cannot be picked even though the table loads them through the same XML loader. The dialog should also offer .xml files, so either kind can be opened, and the window title should still come from the month name.

Right now the open handler sets __main_opendialog1.Filter to "месяц|*.tbl". It then strips the last four characters of the chosen name to get the month, and it calls __main_table1.LoadXML on the file. Nothing in that path really needs .tbl. The filter alone hides .xml months. Widening the pattern to "*.xml;*.tbl" under the same label fixes this. The four-character strip still works, because ".xml" is also four characters. I keep a single filter entry and do not add a second one, so both kinds show at once with no filter switch, and I update the comment about the extension.

The JobTests harness drives the dialog and either clicks cancel or opens fileToOpen. For the test I save the table a second time as month+".xml" in the test dir. I point the dialog's InitialDirectory there, and before the dialog is answered I record the item texts of the mwfFileView list into a new listed collection. After the menu click the test checks that month+".xml" appears among them. The existing title and column assertions still hold.